The visibility enums use two overlapping vocabularies for the same three ideas. The export writes NEVER, ALWAYS and DATA, while the legacy migration reads OEM, Internal and Restricted, and "no visibility" is spelled INVIS. Readers cannot tell how these map to each other, and the visibility CSV uses names that do not say what is hidden. I want one clear set of names used everywhere: the object is invisible, only its data is invisible, or it is fully visible. Both the migration and the visibility file export should use that set.

The visibility file code has two export paths. One reports per role, using the `ElementVisibleTo` and `ElementDataVisibleTo` bitmasks against `rolesToIncludeNumber`. The other asks `licenseRolesController` whether an element is visible and whether its data is visible. Both paths first drop elements whose `getVisibilityType()` equals `VisibilityType.INVIS`. Each cell after the key is one of `VisibilityState.NEVER`, `ALWAYS` or `DATA` turned into a string. Meanwhile the license-role migration compares the legacy `Visibility_MIGRATION_USE_ONLY` field against `OEM` and `Restricted`, then resets it to `Internal`. That is six names for what is really three states. The real need is to collapse them into one set that names the effect.

I'm renaming rather than adding an alias layer, because aliases would leave both vocabularies alive and the confusion would remain. The mapping follows what the code already means. NEVER and OEM both mean the object is hidden, so they become `ObjectInvisible`. DATA and Restricted both mean only the data is hidden, so they become `DataInvisible`; the migration comment already says Restricted "hid only the data". ALWAYS and Internal become `Visible`. `VisibilityType.INVIS` becomes `VisibilityType.None`. The filter logic around it stays the same.

The visible consequence is that the CSV cells come from `ToString()`, so the exported text changes from NEVER/ALWAYS/DATA to ObjectInvisible/Visible/DataInvisible. I still need to check whatever reads these files back. If it parses by enum name, older files will probably stop importing unless it also accepts the old spellings. The comments are also now stale: the one saying a role is "reported as NEVER", and the migration comment about resetting to Internal. They should use the new names. `IsDataVisible` in the controller-based path now takes a second argument, and I pass `true`. I still need to confirm which behaviour that flag selects and that it matches what this export reported before. Every other use of these enum members across the project has to be updated too, including any serialized form of `Visibility_MIGRATION_USE_ONLY`. If it is stored by name, existing projects would carry the old strings.

Tests should pin down three things. First, the per-role export writes ObjectInvisible when a role cannot see the element, even if its data bit would allow it, and writes DataInvisible when it sees the element but not its data. Second, the controller-based export produces the same three outcomes. Third, the migration still turns legacy hidden and data-hidden elements into the right bitmasks, resets the legacy field to `Visible`, and does nothing on a second run.